Enemy ability code such as the Spectral Reaper's Marked for Death and culling blades, and the Vanguard Soldier's javelin, spawns and removes effects through bare Instantiate and Destroy calls. These should resolve without depending on what the enemy base classes inherit, so the enemies build and behave the same in every setup.

Right now SpectralReaper calls Instantiate unqualified in OnMarkedForDeath and when it places the CullingBlades effect on each blade cell. VanguardSoldier does the same in _throwJavelin with Instantiate and Destroy. Those names only resolve because BaseEnemy, through BaseClass, probably inherits from Unity's Object, so these enemies depend on that base hierarchy. The scene setup code now registers a prefab for every concrete BaseClass type, so every enemy class gets exercised. I want these call sites to stop relying on inheritance.

I'll qualify the calls as GameObject.Instantiate and GameObject.Destroy. These are the same static methods, so the arguments, the parenting to the target or cell transform, and the GetComponent<CullingBlades>() lookup all stay as they are. The other option is to change BaseClass's ancestry, which reaches much further. Other enemies may have the same bare calls and still need a look. A test should check that Marked for Death still places effect 0 under the target and adds DebuffMarked, that each blade cell gets a CullingBlades added to Blades, and that the javelin is destroyed after impact.